The register controller for warranty letters is hard to read. Every place that switches the View, Edit and Delete actions on or off casts the actions object to IRegisterActions first, even though the object already exposes those members directly. This happens when the actions are set up, for each document state (Checked, Accepted, Draft, SignedExpired, SignedExpired2), and when nothing is selected. The casts add noise and hide the real state-to-button mapping. I want these calls to read as plain member access, with exactly the same enabled and allowed behaviour for every state.

Right now the controller does two things with the actions object. During setup it sets ExportAll, DeleteSign and View as Allowed or Enabled, and hooks Sync and DeleteSign to HandleSync and DoRevokeData. When the selection changes, it looks at the selected item's WarrantyLettersDocState and sets Edit, View, Delete, SignData, DeleteSign and NewDocFromDoc. If no item is selected, all six are disabled. SignData, DeleteSign and NewDocFromDoc are reached directly on actions. Only View, Edit and Delete go through a hard cast to IRegisterActions. That mix makes the blocks uneven and slow to scan, and the reason for the cast is unclear.

The cast only does useful work when the static type of actions cannot reach those members by itself. That happens when the members come from IRegisterActions through explicit interface implementation, or when the concrete type hides them with its own members. Most likely actions is typed as an interface that extends IRegisterActions, so View, Edit and Delete already resolve without the cast. I still need to check the declared type of actions and its inheritance chain before I rely on that.

I plan to drop the cast and write actions.View, actions.Edit and actions.Delete, keeping every assignment and its value the same. I prefer this to keeping a local variable typed as IRegisterActions. A second name for the same object adds another thing to read and still suggests the direct type is not enough. If the compiler accepts the direct access and it binds to the same members, the runtime effect stays the same. A hard cast from a type that already implements the interface can never fail, so removing it also removes no failure path.

The edge case I have to rule out is member hiding. Suppose the declared type of actions, or an interface it extends, declares its own View, Edit or Delete with the new modifier. Then the shorter form would quietly bind to a different member, and the buttons the user sees might stop responding to state changes. I will check the interface hierarchy for that. I also need to confirm the members are not explicit implementations only, though in that case the compiler would simply reject the change. Both SignedExpired branches keep their settings exactly: Edit and Delete off, View, SignData and DeleteSign on. Accepted keeps NewDocFromDoc as the only creation action.

The same tidy-up fits the sibling controllers in this namespace, which use similar redundant casts. Examples are the `as` casts on the document viewer for NextDocument, PreviousDocument, Export and GetVisualForm, the IModalView cast before ShowModal, the IView casts before Show and IsVisible, and an IEnumerable cast on an already enumerable result. Each of those needs the same check: the static type must already expose the member with the same binding. Nothing outside these call sites should need to change.

A test should pin down the mapping from state to enablement. For each of Checked, Accepted, Draft, SignedExpired and SignedExpired2, it should select an item in that state and assert the Enabled value of Edit, View, Delete, SignData, DeleteSign and NewDocFromDoc. It should also assert that with no selection all six are disabled, and that right after setup View is allowed but not enabled, while Edit and Delete are disabled. Since the results must match the current behaviour, the test can be written and run before the cleanup.